The mouse-move handler that drags the borderless form builds a temporary Point, fills in X and Y one at a time, assigns it, and then creates another Point that is never used. This is a cleanup for readability. Dragging must keep working exactly as it does now, including the overflow check.

While IsFormBeingDragged is true, the handler computes the new position as the current Location plus the cursor's offset from MouseDownX and MouseDownY. Each axis is wrapped in checked so an int overflow throws. Today it does this by declaring a temp Point, setting temp.X and temp.Y separately, assigning temp to this.Location, and then replacing temp with a fresh Point that nothing reads. That last assignment is dead code, and the piecemeal field assignment hides what is really a single expression.

I'll build the Point inline with its two-argument constructor and assign it straight to this.Location. Both coordinates keep their own checked wrapper and the same arithmetic, so movement and overflow behaviour stay the same. The explanatory comment stays as it is. Nothing else needs to change. A test should confirm that a press at one X and a move 30 pixels further shifts the form by 30. It should also confirm that overflowing sums still throw.